Every category screen (the incidencia and mascotas screens, among others) repeats the same header setup. Each one colours the header with the category colour, puts the category name on the back button, styles it and configures the shared header. Each copy has to be kept in sync by hand, so this should be defined once.

Right now this screen's OnCreate fetches the category from CategoriasManager.GetCategoriaInfo using "es", Constants.IdCatIncidencias and the app's CodigoMuni. If the category has a non-empty Color, it paints the header view with it. It then sets the btnAtras text to the category Nombre, wires the click to OnBackPressed, applies the BebasNeue typeface and calls ConfigCabecera(LocalClassName). Other screens carry the same block almost line for line. The only difference is the category id: IdCatIncidencias for incidencias, (int)TC.Mascotas for mascotas.

I'll lift the block into the base screen class that already owns ConfigCabecera, taking the category id as a parameter. That class needs using directives for Android.Graphics and Misarex.BL.Managers. Each screen then shrinks to a single call. I have to keep the order exactly as it is: the header colour is skipped when Color is empty, and LocalClassName must still resolve to the concrete activity. I'd check that the header colour, the back button's label and its back navigation behave as before on each screen.